Several identifiers across the SynoVel client have vague or misleading names. Examples are the loop variable `copy` in the autocomplete group loop and parameters named `p` or `porpName`. They make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the autocomplete control, the loop over App.GetGroupNames() binds each group name to a variable called `copy`. Nothing is being copied. The body does a case-insensitive StartsWith check of the name against txtEmailOrGroupName.Text, and while list.Items.Count is under 15 it adds the name to the list. Renaming the variable to `groupName` makes the intent obvious. The comparison, the cap of 15, the lack of a duplicate check against emails, and the popup.IsOpen logic all stay untouched.

This is part of a wider cleanup. `p` becomes `selected` and `sendToUrl`. `porpName` becomes `propertyName`. The public field `filemailCoreTransferId` becomes `dorvelixCoreTransferId` on both transfer controls, which matches the DorvelixCoreTransferId property it is compared to. Every reader of that field has to be updated together, including Main's duplicate-transfer check. XAML or other references probably need a quick look too. None of these are behaviour changes, so a successful build plus the existing behaviour is the check. A test could confirm that group suggestions still appear for a matching prefix and stop at 15 entries.